The CSV row produced by CellMigrationMetrics.GetCsvRow is formatted with the current culture. On machines set to a locale that writes decimal commas, such as German, the numeric values break the comma-separated columns. The output should use a decimal point and parse the same everywhere.

GetCsvRow builds one interpolated string of counts and metrics joined with commas. The values are formatted with F2 or F4, and the comment above says this uses the current culture's number format. Under a culture whose decimal separator is a comma, a value like MeanDirectness with F4 comes out as "0,1234". That single value then reads as two fields, the column count shifts, and any reader of the file gets misaligned data.

The cleanest fix is to format the whole row with the invariant culture. I can wrap the existing interpolation in FormattableString.Invariant, which keeps the format specifiers and field order as they are. Other options would be quoting fields or switching to a semicolon delimiter, but both change the file format that downstream consumers probably expect. I'll also reword the comment. The integer counts aren't affected either way. A matching header method, if there is one, probably needs no change. A test should set CurrentCulture to something like de-DE and check that the row has exactly fourteen comma-separated fields and uses '.' decimals.